Typing a non-numeric value such as "1a" into the auto-logout (API session expiration) interval field and pressing Save should show the usual "Failed to auto-logout. Check logs." error and save nothing. The same applies to the hard expiration field. Today that input makes the save handler throw instead of rejecting it cleanly.

In buttonSave_Click, the expiration checks call System.Convert.ToInt32 on the textbox text. The only guard in front of that is Text.Length == 0, so any non-empty, non-numeric string like "1a" throws FormatException before ShowErrorMessage can run. The hard session expiration field has the same pattern. I'll use int.TryParse into a local variable and treat a parse failure as invalid input in the same condition. This also lets me parse once, where the current code converts twice. I prefer this to wrapping the block in try/catch because it keeps the existing early-return flow and the existing error strings. It also covers overflow, which Convert.ToInt32 would throw on. The bounds stay exactly as they are: below 0, or above MaxSessionExpirationIntervalMinutes (or MaxHardSessionExpirationIntervalMinutes for the hard field).

In the test, I already assert the message for "61". After that, I'll set the field to "1a" and assert that the same single "Failed to auto-logout. Check logs." message comes back. The existing check that the DB name is still empty in the registry then confirms nothing was saved.